Clerk training and using items on a clerk do not work. The training list and the item-to-clerk list do not show just the hired clerks with their level, and picking an entry does nothing useful. A hired clerk's info window also shows the wrong level. Training should list each hired clerk with its level and the cost of the next step, and charge that cost to raise the level. Using an item on a clerk should spend the item and raise the clerk's level.

At present the list builder lets TYPE_LIST_EDUCATE and TYPE_CLERK_USE_ITEM_LIST fall through into TYPE_CHARA_MAKE_UPPER. That case walks the whole of GameForm.clerk_, not only the hired clerks in GameForm.clerkManage_, and it shows no level or cost. The selection switch has no case for TYPE_LIST_EDUCATE or for TYPE_ITEM_USE_CLERK, so a tap there goes nowhere. The TYPE_CLERK_INFO window looks the clerk up with FindHuman. That probably finds the customer twin in humans_ that shares the clerk's id, so it shows that figure's money_lv_ and not the clerk's own level.

I will give these two lists their own loop over clerkManage_, skipping empty slots (ids of 0 or less). Each row shows the clerk's name and " Lv " with its money_lv_. The training list also shows the next step's cost, comma-separated, with the currency. Selection then goes to a training handler and an item-use handler. I will resolve the clerk through GetClerkSelectNowFromHumanId into clerk_, and the info window needs that same lookup for TYPE_CLERK_INFO. Type 32 keeps using FindHuman. Tests should pin down several things: only hired clerks are listed, and the cost is charged when training. Training with too little money must be refused and leave the level and the training count unchanged. Items used on a clerk must be spent, and a clerk at the top level must take none. The info window must show the clerk's own level.